The company code compares server result codes and member positions against bare numbers: 27 and 28 for request errors, 0 for the header position, 3 for an ordinary member. The meaning of these numbers is unclear. If they drift from the shared definitions, the wrong popup or a wrong leadership handover follows silently. These checks should read by meaning and stay tied to the real definitions.

In LocalCompany, the request-result handler shows "company_request_exist" when result is 27 and "company_reqeuest_toomuch" when it is 28. The position-update path treats position 0 as the header. On a header change it demotes the old header by setting mPosition to 3, then points mBrief.mHeader at the new member. Nothing ties these numbers to the server's error codes or the position enum. Other classes are being cleaned up the same way, with defines and enums replacing 3, 64, 31, 2 and 100.

I'll compare against ErrorCode.CompanyRequestExits, ErrorCode.CompanyRequestTooMuch, ECompanyPosition.Header and ECompanyPosition.Common, each cast to short because result, position and mPosition are shorts. Behaviour only stays the same if those members really equal 27, 28, 0 and 3, so I still need to check the enum definitions. A test should confirm each error code still picks the right popup. It should also check that promoting a member to Header demotes the old header to Common.